The connector service misbehaves in three places. When a custom command writes a lot to standard error, the service hangs and never finishes, even on stop. On a host rebound, server rebound or reconfig notification, the AlertCmdLine and AlertWorkingDir values it reports are wrong: they are the working directory split into a file name and a parent folder, not the configured command line and working directory. And an invalid registration ID produces an error that does not quote the ID that was actually configured. All three should report the real values, and commands should run to completion whatever their output volume.

The command runner starts cmd with "/C " plus the command and redirects both standard output and standard error. It reads standard output line by line until end of stream, then calls WaitForExit, and only then reads standard error. If the command writes more to standard error than the pipe buffer holds, the child blocks on that write. Its standard output never closes, so my ReadLine loop never ends and the service hangs.

To fix this, standard error has to drain while standard output is being read. The smallest change is to start process.StandardError.ReadToEndAsync before the stdout loop, keep the stdout loop and WaitForExit as they are, and then take the task's Result. I could switch both streams to the event-based BeginErrorReadLine/OutputDataReceived pattern, but that means handler ordering and a final wait for the last events, all for a simple accumulate-and-log. To keep the error text in its current "\r\n" + line form, I split the collected string with a StringReader. ReadLine on it treats line endings the way the stream reader did, and empty standard error still leaves `error` untouched. I also wrap the Process in a using block so its handle is released, which the current code never does. I write the Task type fully qualified, so this file needs no new import. StringReader needs System.IO, which is probably already imported because Path is used here, but I should confirm that.

The refresh notification case ("CH:SFD:HostRebound", "CH:SFD:ServerRebound", "CH:SFD:Reconfig") sends AlertCmdLine as Path.GetFileName(m_alertWorkingDir) and AlertWorkingDir as Path.GetDirectoryName(m_alertWorkingDir). It looks as if it was once written for a single combined path. The fields m_alertCmdLine and m_alertWorkingDir exist separately, so both the log message and the two SendParameterValue calls should send them directly. The quoting and angle brackets stay as they are. With an empty command line and "/srv/work" as the working directory, the log should read "AlertCmdLine = '<>, AlertWorkingDir = </srv/work>", not "'<work>" and "</srv>".

In the FormatException handler for the registration ID, both the wrapped exception message and the event log text interpolate the local `empty` rather than the configured value. I will read AppSettingsLoader.GetInstance().McfRegistrationID there instead, so the user sees what they actually entered. The rest of each message and the rethrow stay unchanged.

For tests, the existing refresh-notification case needs its expected string updated to the new values. For the runner, I add a case that writes many lines to standard error, with seq 1 20000 >&2 followed by echo done. It expects an error-type entry whose text begins with the error prefix followed by "\r\n1\r\n2\r\n". A hang must fail the test rather than stall the suite. I run the start-and-stop call inside Task.Run and assert that Wait(60000) returns true, which needs System.Threading.Tasks in the test file.

One edge case is a command that produces no standard error at all. ReadToEndAsync then completes with an empty string, the StringReader yields no lines, and the info path behaves as before. A command that writes heavily to standard output while standard error is idle was already drained by the stdout loop, so it behaves the same.